When Galina's memorization skill moves her onto a tile, the board can lose track of her. This happens when the target tile is the one she already stands on: that tile ends up empty even though she is there. The board should always record her on the tile she ends on.

Right now, once `activateMemorization` is reset, the routine first writes Galina into `board.tiles[posX, posY]`. It sets `content` to `actor.idCharacter`, `refGaOb` to her game object and `typeContent` to "P". Only after that does it clear the tile at `actor.moving.posX, actor.moving.posY`. When the destination equals her current position, the clear runs last and wipes the entry it just wrote. She is then standing on a tile the board considers empty, so other code that checks occupancy would probably treat the tile as free.

The simplest fix is to reorder the steps: clear the old tile first, then write the new one. The final write then always wins, whether or not the two coordinates coincide. I could instead add an equality check and skip the clear, but reordering covers the same case with no extra branch. The steps that update `actor.moving.posX`/`posY` and the transform stay after both writes, because the clear depends on the old coordinates. A test should move the actor onto its own tile and assert that the tile still holds her id, object and "P". It should also move her to a different tile and assert the old tile is emptied.